The TheatreVUE panel in the PowerDesk UI has three small problems. When an incompatible device is assigned, the ArgumentException it throws has its message and parameter name swapped, so the text that reaches the user or a log is wrong. The resolution list still applies the saved "hide modes" filter when the hide check box is disabled, so modes can be missing with no way for the user to bring them back. And the desktop-area selection form is not disposed if anything throws while the user picks a region. All three should be fixed.

The setter that assigns the initial device checks `PowerDeskCompatibleAdapter.IsCompatible(adapterArg)` and throws `System.ArgumentException` when the check fails. That constructor takes the message first and the parameter name second. The current call passes "InitialDevice" as the message and the explanatory sentence as the parameter name. Anyone catching it gets a message of "InitialDevice" and a very odd ParamName. The fix is to swap the two arguments. The check still runs before `mAdapter` is touched, so the adapter is left unchanged on failure.

The hide-modes issue comes from how `CheckBoxHideModes` is refreshed. When `canHideModes` is false, the box is disabled and its Checked value is left as it was; the saved preference is read only when hiding is possible. `TheatreVueDestinationModes` then looks only at `Checked`. So a box that was checked earlier, then disabled, keeps filtering the resolution combo, and the user cannot uncheck a disabled control. I could clear Checked whenever the box is disabled. But that would lose the state the current code deliberately keeps, and it would probably fire a CheckedChanged handler, which I would rather not trigger during a refresh. Making the property require both `Checked` and `Enabled` is the smallest change that matches what the user sees. I also need to update the comment near the refresh code and the property's summary, since both currently describe the old behaviour.

The third problem is in the region-selection handler. `FormDesktopAreaSelection` is created, shown modally, and then disposed only after the whole apply sequence finishes. The existing comment admits that it is disposed only on the path without an exception. `Applier.PromptAndApply`, the `mTheatreVue` setters, and `MessageBoxEx.ShowOwned` can all throw. The surrounding catch handles `DriverStateInvalidException`, for example, and in that case the form is never disposed. Wrapping everything from `ShowDialog` through the "don't bother me again" notice in a try, with `form.Dispose()` in a finally, fixes that.

A `using` block would do the same job. I am choosing try/finally so the structure and comments stay close to what is there now, and the construction of the form stays outside the protected region. If the constructor itself throws, there is nothing to dispose anyway.

`UpdateAllControls()` stays after the try/finally. It still runs only on the normal path, as it does today, and the outer catch keeps its current handling.

Edge cases:
- If the user cancels the selection dialog, `SelectedArea` is empty and only the dispose runs.
- If the apply is declined, nothing is saved, but the form is still disposed.
- For hide modes, a box that is checked and enabled behaves exactly as before.
- A box that is checked but disabled now yields the full mode list.
- When hiding becomes possible again, the saved setting is read back into the box, so the user's preference returns.

Tests should cover the following:
- Assigning an incompatible adapter gives an ArgumentException whose ParamName is "InitialDevice" and whose Message contains the explanatory sentence, with the adapter unchanged.
- With the hide box checked and disabled, `TheatreVueDestinationModes` returns the full supported list rather than the filtered one.
- If `PromptAndApply` is made to throw, the selection form is still disposed.